In the facility item update dialog, the method that builds the body text holds the optional second line in a local called `body2`. The name hides what that line is for. It is the shortfall notice shown when the player lacks enough SoulCoin or SkillCoin to pay the cost. The local should be renamed so its purpose is clear from the name. The dialog text and behaviour must stay exactly as they are, so the rename is safe for later readers.

Today `SetBody` picks a main text key from the currency. Only for SoulCoin and SkillCoin does it also set `body2`, and only when the player's balance is below `cost`. Otherwise `body2` stays `string.Empty`. After the switch, `m_Body.text` is built by formatting the main key with the cost. If `body2` is not null or empty, a newline and that localized string are appended. The only trouble is the name: `body2` reads like a generic second paragraph, when the existing comment explains it is the not-enough line for currencies whose update button is disabled. I'll rename it to `notEnoughBody` in the declaration, both assignments and the final check and append.

I'm choosing a plain rename over reshaping the logic, for example returning the two keys or folding the append into the switch. That would risk changing when the extra line appears. The condition stays a strict less-than, so a balance equal to the cost still shows no shortfall line. Other currencies still never get one. This is a local variable, so nothing outside the method needs to change. I'm making the same kind of rename in sibling Home classes at the same time, such as `str1`/`str2` to `title1`/`title2`. Any existing test should pass unchanged. The useful checks are that SoulCoin and SkillCoin balances below, equal to and above the cost produce the same body text as before.